The symbol (記号) hit test for the box mark in the Zukei class sits among the general hit-test routines, away from the routines that draw and move the symbol marks. That makes the symbol code hard to find and review as one unit. I want the box-symbol hit test kept together with the symbol drawing routines, with no change in what it does or returns.

HitTestBoxKigou first saves lngValue5 and lngValue6. It sets sngValue9 to 1 if it is zero, and that change stays in the field. It then scales both values by sngValue9, and also by Scale_S when Scale_S is above 1. It sets the result to False and puts the two values back. It never builds the rectangle or compares the click point that its header describes. Because Zukei is a partial class and the function is Private, it can live in any file of the class. Callers resolve it the same way wherever it is. So I can move it next to DrawKigou, DrawKigouBox, DrawKigouMoveBox and the floor-connection routines without touching any call site.

The move only relocates the body. The missing rectangle test is separate work, and I should not quietly rewrite the function while moving it. The definition has to leave this file in the same step, because two definitions in one partial class would not compile. The move should keep its side effects as they are: the persistent sngValue9 reset, and restoring lngValue5 and lngValue6. I should also check the new location against any comment that names where the routine lives, such as the note in the KigouPos_MarkDragged_SavedOnTheUnit test. That test drags the type-52 mark onto a unit and checks that the save writes KigouMove 1. It should still pass unchanged.